The body surface area calculator gives a wrong answer. The user enters height in centimetres, as the field's hint says, but the result is far too large for a body surface area in square metres. It is also rounded to a whole number, so even a correct value would lose the useful precision. The calculator should accept height in centimetres and report the area in square metres to two decimal places. Separately, numeric input boxes across the form should clear themselves to an empty string in one consistent way when non-numeric text is typed.

The click handler for the body surface area calculation reads weight into OmumiVazn and height into OmumiGhad, both as Single from the text boxes. It then computes Sath as OmumiGhad raised to 0.725, times OmumiVazn raised to 0.425, times 0.20247, and shows CInt(Sath) in lblJavabTodeyeAzolehSathBadan. The height box's hint reads "قد (سانتی متر)", so the value is in centimetres. With a coefficient of 0.20247 and these exponents, the formula expects height in metres. Feeding centimetres in inflates the result by roughly a hundred raised to 0.725, so a normal adult gets a number that looks nothing like square metres.

The cause is a units mismatch, not a wrong constant. I could ask for height in metres, but that would mean changing the hint text and would clash with every other height box on the form, all of which use the same centimetre hint. Converting inside the formula by dividing OmumiGhad by 100 keeps the input consistent with the rest of the form and leaves the exponents and 0.20247 untouched.

Once the value is in the right units it is a small number, so CInt would collapse most real results to one or two whole values, which is useless. I'll display Math.Round(Sath, 2) instead and update the comment above the formula to say height is in metres and the area is shown to two decimals. Math.Round on a Double uses banker's rounding by default, so an exact midpoint at the third decimal rounds to even. That is unlikely to matter after Single arithmetic, but a test should not rely on midpoint behaviour. The rest of the handler stays as it is: the visibility toggle for the label and the reset of Sath to 0 afterward.

The TextChanged handlers each do two things. They return early when the box holds its hint text. Otherwise they clear the box when IsNumeric fails. That covers the weight and height boxes for this calculation, and also txtGhadTaeinJoseh and txtMochDastTaeinJoseh. They currently assign Nothing to Text. For a TextBox that probably ends up as an empty string anyway, so I don't expect a visible behaviour change. Still, assigning "" says exactly what is meant, and I want every handler written the same way. The sibling handlers in the other part of the partial class use the same pattern, including txtGhadAval, txtGhadBMI, txtVaznBMI, txtSen and txtSenMasrafKaolry. They should switch to "" together so nothing is left mixed. I'll leave the hint-text early return and the clear-whole-field behaviour described in the comment alone.

One edge case is the handler re-entering itself. Setting Text to "" from inside TextChanged, when the box is not already empty, raises TextChanged again. IsNumeric("") is false, so it assigns "" once more. Setting the same value again probably does not raise another event, so this should settle. It is worth a quick check when I run it. Typing letters into a box with digits should still wipe the whole field, and the hint strings must still survive focus changes.

A test should pin down the calculation for a fixed height in centimetres and weight in kilograms. The label must show the square-metre value computed from height divided by 100, rounded to two decimals. It must not be the old whole-number, centimetre-based figure. Further tests should check that each numeric box keeps its exact hint text and that any non-numeric entry leaves the box empty.